The updater misbehaves in several small ways. Manifest files with non-ASCII text, such as file names with accented characters, come through garbled, so those files fail verification or are fetched under the wrong name. When a verification pass throws, its progress listener stays attached to the shared verifier, and later passes drive stale progress callbacks. During downloads the speed and progress display often never refreshes. Log lines from parallel downloads can also collide in the log file. I want manifests read correctly, listeners always detached, live progress during downloads, and a clean download log.

Today the manifest download uses a WebClient with only a User-Agent header set. DownloadStringTaskAsync decodes the body with the client's Encoding property unless the server sends a charset, and by default that is the system code page rather than UTF-8. A data.json holding non-ASCII file names therefore decodes wrongly. Those names then fail to match on disk and show up as failed files. Setting the client's encoding to UTF-8 before the call fixes this at the source, and the other manifest readers need the same setting so every path reads JSON alike.

Both verification passes follow the same pattern. They subscribe a local handler to _fileVerificationManager.OnProgressChanged, await VerifyFilesAsync, and unsubscribe only afterwards. The existing comment already admits that an exception skips the unsubscribe. Because the verifier is shared, the orphaned handler keeps firing on every later verification and reports progress for a run that already failed. I'll wrap the await in try/finally and unsubscribe in the finally block, for both the first pass and the final pass. The first pass has to declare verifyResult ahead of the try, typed as the (bool, int, List<string>) tuple, so it is still in scope afterwards. The final pass reassigns that same variable. The Item1/Item2/Item3 reads keep working because named tuple elements still expose those names.

The speed timer is a System.Windows.Forms.Timer. The comment already explains the flaw: that timer ticks only on the creating thread's message loop, and after ConfigureAwait(false) the code is probably on a pool thread with no loop, so Tick never fires. I could try to capture the UI context and create the timer there, but that ties the manager to WinForms and fights the ConfigureAwait(false) style used everywhere else in it. A System.Timers.Timer raises Elapsed on the thread pool, so it ticks wherever it was created. Start, Stop, Dispose and Interval exist on it too, so I expect the rest of the timer handling to carry over. I still need to check that once the handler is switched from Tick to Elapsed.

This brings edge cases. Elapsed can run concurrently with the download tasks and can fire shortly after Stop is called. The handler already takes progressLock, which covers the shared dictionary. Whatever the handler raises now arrives on a pool thread, so UI subscribers probably need to marshal through Invoke. That needs a look, though it was likely required already given the finally-block reporting.

The download tasks call logWriter?.WriteLine on both the success and failure paths with no synchronization. A plain writer is not thread-safe, so parallel tasks can interleave output or corrupt its buffer. Taking the existing progressLock around those writes is the cheapest fix. They are short and rare compared with the byte transfers, so contention should not matter, and it avoids adding a second lock whose order I would have to reason about.

Tests should check that a manifest with UTF-8 non-ASCII names parses to the exact names. They should make VerifyFilesAsync throw and confirm that a later verification does not invoke the earlier handler. They should run a download from a non-UI thread and see speed updates arrive. And they should run many concurrent downloads, each with its DOWNLOADED or ERROR entry, and find every line whole in the log.